The menu code is hard to read because almost every component lookup is wrapped in needless casts. It casts to UnityEngine.Object before casting again to Text, Image, Animation, RectTransform, Toggle or the tooltip script. It writes null checks as `(bool)(UnityEngine.Object)x`, and it adds `as string` to contract text that is already a string. The noise hides the actual logic: star unlocks, warning icons for tenants and renovation, and the contract panels. The same cleanup is happening across the other scripts. These menu methods should read plainly while behaving exactly as they do now.

At the moment this part of menuScript gets its UI pieces through GetComponent(typeof(X)). It then casts the result first to UnityEngine.Object and then to the concrete type. GetComponent already returns a Component, and a direct downcast from Component to Text, Image, Animation, RectTransform or Toggle is legal. So the cast to Object in the middle does nothing. The presence checks work the same way: `(bool)(UnityEngine.Object)transform`, and the same form on the arrayObjectScripts entries and on myMieter. Each of these converts to Object and then calls Unity's implicit bool operator, which the value's own type already provides as a Unity object.

I have to keep that operator in play. A destroyed object still compares as "missing" under Unity's overloaded conversion, but it would not under a plain reference check such as `is null`. So I use the bare truthiness form, `if (!transform)` and `if (mapScript_.arrayObjectScripts[i])`. These still go through UnityEngine.Object's implicit bool conversion. That keeps the Balken loop's break condition and the tenant-missing test on myMieter identical for objects that have been destroyed but are still referenced. I could rewrite them as `== null`, which Unity also overloads, but the `!x` form matches the style the other menuScript partial is moving to (`if (ghostTooltip)`, `if (!bufferObject)`). It also keeps each condition as close as possible to what it is now.

The contract panel lines also add `as string` to auftragsS_.Auftrag(i, true, false, false). I want to drop that, and it is only correct if Auftrag is declared to return string. I still need to check its signature. If it returns object, the assignment to Text.text would stop compiling, and I would have to leave the conversion or fix the return type. The GetMoney calls beside it already assign straight to text, so they need nothing.

Update_StarsTooltip needs a small check of its own. The local variable there is called tooltipScript, the same as the type. After I remove the extra parentheses, `(tooltipScript)guiObjects[56]...` must still parse as a cast to the type. Because an identifier follows the closing parenthesis, it should read as a cast, and type-name lookup ignores locals, so it should still compile. I will confirm that rather than assume it. PointerExit_Auftrag's Toggle cast has the same shape but no name clash.

Nothing else in the logic changes. The star branches still play "starUnlock" on guiObjects 57 to 61 depending on mS_.stars. The three warning icons (291, 71, 147) still flash with colors[7] and "iconKeinMieter", and they reset to black and unit scale only when nothing triggers them and the animation is playing. The contract slots still fill indices 178 to 180, 184 to 186 and 351 to 353. I leave the loops, the flag2 handling and the `this.` qualifiers where they are, so the edit stays purely about casts. The other scripts (buttonScript, mainMenuScript, beschwerdeIconScript and the other menuScript partial) are getting the same kind of cleanup, including removing redundant GameObject and Selectable casts. I should keep the style consistent with them.

There is no new behaviour to test, so the check is that nothing moves. The project must compile, especially the Auftrag return type and the tooltipScript cast. Then I run the game and confirm a few things. A room unlock still shows its name and icon sprite. A new star plays its unlock animation. Each warning icon starts flashing when a room has no tenant, is unfinished, or is under renovation, and it stops and resets once the cause clears. The contract panels still show their text, XP and money. It is also worth demolishing an object while its entry is still referenced, to confirm the missing-object checks still skip it.